The test fixture's constructor contains a reflection workaround that saves ConfigurationManager's private static configSystem field before loading caches and writes it back afterwards, meant for a Mono-only problem. It should be removed so fixture setup is plain and no longer touches framework internals.

Right now LanberixFixture's constructor reads ConfigurationManager's private static "configSystem" field by reflection. It stores the value, calls Base.LoadCaches() inside the assertion, and writes the stored value back afterwards. The comment says this is for Mono, where the first SOAP proxy swaps System.Web's configuration system in for the test run's own, which would break other fixtures that read connection strings. The hack depends on a private field name. It also does nothing when that field is missing, because of the null check. It is fragile and hides setup behaviour, and the underlying problem is probably no longer present or is handled elsewhere. I am taking it out rather than keeping a guarded version, because a workaround that fails silently is worse than none.

Once the reflection goes, System.Configuration is no longer used in this file, so its using directive comes out too. I still need to check whether System.Reflection is used anywhere else in the file before I drop it. The fixture then builds the SoapListener, asserts LoadCaches succeeds, and sets ActiveUserID to admin's ID. To test this, I will run the fixtures that read connection strings after this one, ideally under Mono as well, and confirm they still get the test configuration.